Starting a free battle from the race map screen does not work properly. When the server confirms a free battle, the map page never loads the opponent's deck and profile, never updates the ticket count, and never moves on to the pre-battle page. Its error dialogs also send the OK press back into the network-response handler instead of the page's normal dialog handling. The map should behave like the ranked PvP page: load the opponent, update the header, move to the pvp page, and show the right message when tickets run out or the network fails.

The map page already has a handler for one PvP-related server response. Its status 13 branch shows the SHOP_04005_point_ng_point message, and its generic error branch shows NET_title/NET_error. Both dialogs are opened with "responsePvp" as the OK callback. So pressing OK on an error dialog asks the page to run a response-parsing routine again instead of a button handler. That feeds a stale or failed network result back into parsing rather than closing the dialog. These OK callbacks should point at "pvpDialog". I should confirm that method exists on this page and handles Msg.NetError the way the other pages' dialog handlers do.

The bigger gap is that nothing on this page handles the reply to the free-battle start request. The ranked page does this in MenuRace_rank_pvp.ResponsePvpRaceStart. The map needs the same behaviour. On STATUS_OK it clears Share.get().param.mainGame.enemyDeck and fills it from the "monsters" array, skipping entries whose text is "null" and never writing past card.Length. It fills pvpEnemy from the "enemy" object: battle_user_id, decoded name, level, battle_user_rank and battle_user_pvp_point. It stores pvp_ticket on the user and sets dummyUserMatch when is_dummy equals 1. Then it sets isPVP to true, calls clearMainGameParam, refreshes the header, closes the dialog, moves left to MenuRace.Page.pvp, and turns the page's colliders back on.

I'm choosing to write a local handler that mirrors the ranked one rather than call into that page. ResponsePvpRaceStart works on its own page's _dialog, _msg, colliders and callback target. Reusing it from here would tie the map to another page's state. A shared helper could parse the deck and enemy fields, but the page-specific parts, such as which dialog to close and which object receives callbacks, would still differ. For now a copy with a comment naming its source keeps the two easy to compare. The confirm page's race-start handler follows the same pattern, so it also fits the codebase.

Statuses 2, 3, 22, 25 and 99 go to Share.get().alertDialog and return straight away, as the other handlers do. Status 13 on this request means no PvP ticket, so it shows RACE_02000_pvp_ng_ticket with the OK callback routed to "pvpDialog". Any other status, or a network failure, shows NET_title/NET_error, plays the NO_011 sound, and also routes to "pvpDialog".

Edge cases to watch. The monster loop uses continue, not break, and k only advances for real entries, so null gaps don't leave holes in the deck. Extra monsters beyond the deck size are simply ignored. If "enemy" is missing, pvpEnemy is not touched, which is worth checking against what the pvp page expects. isPVP is set before clearMainGameParam is called, so I need to check that this method doesn't reset isPVP. On the error paths the colliders are not re-enabled here, so the "pvpDialog" handler probably has to restore them after the OK press. The request sender on this page must also name this handler as its callback, and that still needs a look.

A test should feed a success payload whose monsters array contains a "null" entry and more items than the deck holds. It should then check that the deck is packed in order, that the enemy fields and ticket count are stored, and that isPVP ends up true. It should also check that a status 13 reply shows the ticket message, that a failed network status shows NET_error, and that pressing OK in both cases reaches "pvpDialog", not "responsePvp".